The dragon code still reads the level cap buff, the weak-energy threshold and the "requirement met" result through its own older names. These duplicate the definitions the rest of the client (hospital, lottery, shared data helpers) now uses for buff types, game_basic factors and requirement check results. While both sets exist they can drift, and the older ones are being retired. The dragon code should use the shared definitions while behaving exactly as before: same level cap, same weak threshold, same default requirement result. Otherwise it will stop building or silently read the wrong values.

Today DragonModel reads the dragon's level cap as `BuffModel.GetTotalBuff((int)HeroBuff.maxlevel, true)` in six places. These are the detail parser that sets `m_top_level`, the level-up checks, the level that the current exp would reach, `HasReachedMaxLevel`, and the check that includes extra exp. The weak-energy ratio comes from `GameData.GetBasicFactor((int)BasicFactorType.dragon_weaken_limit_rate) / 10000.0f`. The requirement builder starts its result at `(int)CheckRequireRet.Ret_Reached`. Each of these is a separate enum that only this area uses. The rest of the client names buff types through `BUFF_TYPE` (the hospital reads `BUFF_TYPE.HOSPITAL_CAPICATY`), game_basic entries through `GAME_BASIC_FACTOR`, and requirement outcomes through integer constants on `DataUtil`.

The reason for the change is that the same ids have two names. As those private enums go away, DragonModel must move to the shared ones. The matches are `BUFF_TYPE.DRAGON_LEVEL_LIMIT` for the cap, `GAME_BASIC_FACTOR.DRAGON_WEAK_BLOOD_PERCENT` for the weak threshold, and `DataUtil.ACTION_REQUIRE_RESOURCE` for the starting requirement result. That constant is documented as "every requirement is met" and has the value 0.

I am doing a straight rename at each call site. I considered keeping the old enums as aliases of the new values, or adding a small helper such as a `GetDragonTopLevel()` that wraps the six identical buff lookups. The helper would be tidier, but it changes structure in a change whose only aim is to keep meaning identical. Aliases would keep the duplication the change is meant to remove. So every call keeps its shape: the same `GetTotalBuff(..., true)` call and the same division by 10000. Only the identifier changes.

The real risk is the numbers, not the names. Before relying on the rename I still need to confirm three things. `BUFF_TYPE.DRAGON_LEVEL_LIMIT` must have the same integer value as `HeroBuff.maxlevel`, or the cap will read another buff. `DRAGON_WEAK_BLOOD_PERCENT` must point at the same game_basic index as `dragon_weaken_limit_rate`. `Ret_Reached` must really be 0. The requirement result is now a plain int, so any code elsewhere that compares `m_check_result` against `CheckRequireRet` members needs the same move. Otherwise the comparison will mix the two schemes. The weak threshold's fallback also stays as it is: the comment says an unset or zero value falls back to 20% energy, with at-or-below counting as weak. It must keep working when the new key has no entry.

Other users of `HeroBuff`, `BasicFactorType` and `CheckRequireRet` across the project probably need the same treatment before those enums can be deleted. I still need to search for them. The new `DataUtil` also has `ACTION_REQUIRE_NOT_GEM`, `ACTION_REQUIRE_ORDER` and `ACTION_REQUIRE_NOT_EXIST`. Any code in this file that later sets the result to a not-met state should use those rather than leftover enum members.

A test should pin down the following cases:
- With a known level-limit buff total, `HasReachedMaxLevel` is true exactly when the level is at or above it.
- `m_top_level` equals that total.
- The level-up checks stop at the cap.
- With the weak factor unset, the 20% fallback applies.
- With it set, the ratio equals the value divided by 10000.
- A fresh requirement check with nothing missing reports 0.